Loading a PLC message file whose error-text section is cut off before its closing marker hangs the application instead of finishing. Truncated or hand-edited files should load whatever messages they contain, stop cleanly at the end of the file, and leave the UI responsive.

Both read loops repeat until TmpStr equals a terminator: "EndErrorText" in the first, and "EndLanguageErrorText" or "EndAllErrorText" in the second. Every read sits inside a bare catch { } that swallows all errors. If the stream runs out before the terminator appears, the reader probably throws EndOfStreamException on every later read. The bare catch hides it, TmpStr never matches, and the loop spins forever.

I will catch EndOfStreamException ahead of the bare catch and set TmpStr to the matching terminator. That keeps each loop's existing exit test rather than adding a separate flag. In the per-language loop I use "EndAllErrorText", because nothing is left to read for later languages, and whatever checks that value afterwards should also stop. I still need to confirm that.

The other exceptions keep the old skip-and-continue behaviour for a single bad entry. The ListCopy call will take srcLang instead of reading comboBox1.Items[k] again. I need to check that srcLang holds that same language name at that point.

Tests should load a truncated file in both formats. Each load should return promptly and keep the messages read before the cut.